The repair-all and revamp-all handlers for a general's equipment each carry their own copy of the same loop. Each walks the general's equipment, picks out the worn pieces and adds up what mending them costs. The only differences are the wear test and whether the cost is gold or money. Keeping two near-identical copies invites them to drift apart, so the wear test and cost totals are wanted in one place. Behaviour should stay exactly as it is: the same pieces are picked, the same totals result, and the same errors are raised.

Today OnRepairAllGeneralEquip and OnRevampAllGeneralEquip each loop over general.EquipList.Values when the list is not null. Repair picks pieces where Endure is below CurrMaxEndure and sums RepairNeedGold into gold. Revamp picks pieces where CurrMaxEndure is below EquipEndure and sums RevampNeedMoney into money. Afterward both check whether worn.Count is 0 ("Nothing to repair" / "Nothing to revamp") and then compare the total with the city's gold or the player's money. The loops are the duplicated part.

I'll pull them into one private static helper. It takes the general and a bool for revamp versus repair, returns the ArrayList of worn pieces and hands back the total through an out int. Each handler then just assigns worn and passes its own gold or money variable as the out argument. I'm choosing a flag over two separate helpers or a predicate delegate because there are only two cases and they differ in exactly two expressions. It also matches the out-parameter style the PVP side uses for its shared lookup. The helper must keep the null check on EquipList, so a general with no list still yields an empty list and a zero cost and falls into the "nothing to do" branch. The comparisons stay strictly less-than, so a piece exactly at the limit is still left out. The helper needs no instance state, so making it static is fine.

A test should pin both modes on the same general. One piece is below its current top endurance, one has a lowered top endurance and one is untouched. Repair should pick only the first and revamp only the second, each with its own cost total. A general with a null EquipList should give an empty list and a cost of zero.